Loading-list picking sometimes skips a position. When several packages or items are collected for one position, the index of the next position can move forward more than once, so InitBew continues at the wrong place. The index should advance exactly once when a position is complete.

At present, the check that compares oLadelisteposition.Menge with MengeErfasst, and that increments iPosIndexReaded when the position is filled, sits inside the nested loop over the collected entries. Once the picked quantity reaches the ordered quantity, every later pass through that loop increments the index again. The code after the loops then calls InitBew to fetch the next position. As a result, whole positions can be jumped over. This probably happens when more than one entry is booked in one go, or when the position is already complete before the last entries are handled.

The fix is to move the check out of the loops. It then runs once, after all entries for the position have been handled, and just before InitBew. I move it rather than adding a flag to the loop, because a single check after the loop is simpler and matches the comment's intent that InitBew continues after this position. One edge case remains: if the picked quantity stays below the ordered quantity, the index must not change, so InitBew reloads the same position. A test should book several packages that together complete one position, and check that the index goes up by exactly one and that the next position is not skipped.